When an instrument replies with an IEEE 488.2 indefinite-length block (header "#0"), the SCPI block receive reports success yet hands back no data. Callers think they got a valid, empty block. Such a header should make the receive fail, and a test should cover it.

Both block readers take the digit after '#' as the count of length digits and accept any value from 0 through 9. With 0 they read no length digits, so the size stays zero and no payload is read. The buffer stays null and the function still returns true. A "#0" header means an indefinite-length block, whose data ends at a terminator, and neither reader parses that form. Returning success here is wrong. I raise the lower bound to 1 in both readers so "#0" fails, and I fix their comments to match. Writing a real terminator-based reader is a larger change than this bug needs.

For the socket test, the fake instrument also serves "#0ABC\n". After ":DATA?" the test asserts that ReceiveSCPIBlock returns false. The earlier definite-length "#210..." case must still pass. The leftover "ABC\n" bytes are probably never read, since the connection closes right after.